The event object that GlobalEvents hands to listeners carries the event's name as well as the dispatch arguments. No listener needs the name, because every listener already knows which event it registered for. Slim the object down so it holds only the arguments passed to Dispatch, in order. The event-bus test should then stop expecting the name.

Right now Dispatch builds a GlobalEventObject from both aEventName and aParameters, and the type keeps a public name field next to parameters. The name is redundant for a listener, since each listener was registered under one event name. Keeping it widens the public shape of the event object for no benefit. I'm removing the field and the name argument from the constructor, and Dispatch will pass only the parameters. One object is still built per dispatch and shared by all listeners, and the loop over a copy of the listener array stays as it is. Any other code that reads .name on the event will stop compiling, so I still need to search the project for it.

In the test, listener a currently formats "a:" plus the name plus the first parameter. It should format only the first parameter. The assertions should still cover dispatch order, the duplicate registration of a firing twice, and parameters.Length reflecting the argument count. They should also still show that unregistering removes only one entry of a.